The XML doc comments and inline comments on the resource registration methods (RegisterColorSpace, RegisterFont, RegisterExtGState, RegisterPattern, RegisterShading) name things that do not exist in this code: ToggleDirectory, CloseQueue, ConnectDrive, PrintDevice, OpenPath, UncheckFile. Anyone reading the docs, or tooltips built from them, gets misleading information about what each method returns or compares against. The comments should name the real members each method relies on, so the documentation matches the code. Behaviour stays as it is.

Each registration method uses the same find-or-add scheme. It looks up an existing entry in the relevant resource dictionary and hands back its name, or else adds the object under a prefixed name: F for fonts, GS for ExtGState, PAT for patterns, SH for shadings, and a CS name for color spaces. The comments describing that scheme refer to ToggleDirectory, CloseQueue, ConnectDrive, PrintDevice, OpenPath and UncheckFile. None of these fit the PDF domain, and their origin is unclear. The code right beside one of them is plain about what it compares: the color-space loop tests colorSpace.FileObject against entry.Value. That comment should therefore say FileObject.

For the other methods I take the names from the members each one actually keys on. Rgb, Cmyk and Gray return FamilyName. Fonts key on the FontDictionary instance, ExtGState on Options, patterns on PatternDictionary, and shadings on CosDictionary. Those method bodies are not reproduced here, so I still need to check each body and confirm the member it compares by reference before I settle on the wording. The point of the fix is accuracy, and guessing a name would defeat it. I keep the rest of each sentence as it is, including the note that the comparison is by reference rather than by content, because that detail matters for correctness.

This touches only comments, so compiled behaviour is unchanged and no logic or signatures move. If the project builds XML documentation, I should rebuild and make sure no cref or other warnings appear. No new test is warranted. The existing registration tests should still pass unchanged, and a quick grep for the old bogus names should come back empty across the file.